When a firewall rule is created for a specific process, the new filter is named after the app or file rather than the process. Users can't tell such a filter apart from the app-wide one. The new filter should keep the process's own name, with any address narrowing added on.

Right now the base name comes from fwr.App.Name, or from fwr.FileName when there is no App. That happens even when fwr.CreateForPid is set. The filter we get back from the client already carries a name tied to its process, something like "Process {pid}". But the unstored-filter branch only assigns model.Name when it is empty. So a per-PID filter ends up named after the app, or keeps its process name without the address suffix that CreateForAddr appends to the local `name`. Either way, the user can't tell from the filter name what the filter actually covers.

My plan: when CreateForPid is set, start from model.Name instead of the app or file name. Then, for a filter with InternalId 0, always write the composed `name` back when CreateForPid is set, not only when the name is empty. This reuses the address-narrowing logic that already exists and doesn't duplicate the process-naming format here. I should still check where the process filter gets its name and confirm that model.Name is never empty for PID filters.

A test should pin down two cases. A PID rule with an address should be stored as the process name plus the address part. A PID rule without an address should keep the process name.